The live view drawing code calls a set of Module1 helpers with opaque short names such as kyz, kza, kyj, kym, kyn, kyo, kyp, kyl, kzb, kzd and lbw. Anyone reading the overlay, grid, centre mark or white/black warning path has to look up each one to learn what it reads. This makes rendering bugs slow to trace. I want these helpers to carry names that say what they return, such as overlay opacity, scale, rotation, shifts, or whether the grid is on. Rendering behaviour must stay exactly as it is, and the live view tests should read just as clearly.

At present, frame handling asks Module1.kyz(liveview) whether to run markWhiteBlack. drawAssist reads the overlay setting pointer at a fixed offset in the liveview struct. It then uses kza and kyj to decide whether to draw the overlay image, and lbw(kyk(overlay)) to get the image path as a managed string. It applies kym as scale, kyo and kyp as horizontal and vertical shift, kyn as rotation and kyl as opacity in the colour matrix. For the guidelines it uses kzb to gate the grid and kzd to gate the centre mark. The logic is sound, but the names tell the reader nothing.

The surrounding uses give away what each helper means. UiAssistTool's updateOverlay feeds them into sliders named Alpha, Scale, Rotate, Horizontal and Vertical. The tests check that ev_Scale and ev_Rotate land in kym and kyn. The tests also check that kzb goes true when the guideline checkbox is ticked, and that kzd goes true once btnCenterMark is set. So I'll rename them to LiveviewWhiteBlackWarnOn, LiveviewHasOverlayImage, OverlayShown, ToManagedString, OverlayScale, OverlayHorizontalShift, OverlayVerticalShift, OverlayRotation, OverlayOpacity, LiveviewGridOn and LiveviewCenterMarkOn. Another option is to wrap the old names in new ones, or to inline the field reads here. Both leave two names for one thing, or spread raw offsets around. A straight rename across Module1 and all callers keeps one source of truth. kyk stays as it is for now, because I'm not yet sure what it does beyond returning the path buffer.

This is a pure rename, so every call site must change at once or the build breaks. That covers the drawing code, UiAssistTool's reflectionMainScreen, updateUI and updateOverlay, and the LiveViewTests assertions. The Module1 partial files that hold the definitions change too, and so do any other callers I haven't opened yet. A project-wide search for each old name is needed. The same pass can rename other opaque Module1 helpers, such as the file-buffer ones, along with their doc comments. Any comment that names an old helper has to follow, so the text doesn't point at something that no longer exists.

The order of the checks must not change. In drawAssist, the overlay pointer is tested for null before any accessor is called, and the grid check also needs overlay to be non-null. The arithmetic stays the same: scale divided by 100, shifts added to 0.5 after dividing by 100, and opacity divided by 100 into Matrix33. Only the identifiers change.

For tests, the existing LiveViewTests already pin down the values I care about. A path dropped onto the overlay box reads back through ToManagedString. Scale of 1000 reads back as 400, and rotation of -90 as -90. Reset brings scale back to 100 and rotation to 0. The grid, centre mark and white/black warning flags follow their checkboxes. Those tests should pass unchanged apart from the renamed calls, which confirms the rename did not change behaviour.